Several small faults in the installer helpers are breaking setups on real machines. A plain settings file with no extension, such as hwsetup, or with accented letters like "café" is not written back whole. Setting a key in the last section of an INI file, or over an empty value, does nothing. Amounts convert to pennies wrongly depending on their decimal places or the machine's locale. Exported registry keys with an empty value cannot be read back. A hidden command that prints a lot of output hangs. Each of these should just work.

The plain-text INI path is the clearest case. In both the xHexdIni reader and the TalroLor one, ReadIni casts each byte straight to a char, but WriteIni turns the text back into bytes with Encoding.ASCII. Any byte above 127, such as the é in "café" saved as Latin-1, comes back as '?'. I switch the non-encrypted write, and the bytes rebuilt after decryption, to iso-8859-1. Each byte then maps to one char and back again. A full switch to UTF-8 would change how the bytes are laid out on disk and break existing files, so it is the wrong fix. The encrypted payload itself stays ASCII, since Triple DES output is base-64-like text.

The extension-less file is a separate bug in the same write. The temp name is built by cutting at the last '.'. When there is none, tname stays equal to fname, and the "temp" file overwrites the target directly. I append ".$$$" in that case too. WriteIni also leaves its FileStream open when an exception is thrown, so I close it in a finally. The readers open files with FileMode.Open alone, which asks for write access. They should ask only for FileAccess.Read, so a file held open elsewhere, or one that is read-only, can still be loaded.

For GenericIni.SetSectionKeyValue, a missing key is only inserted just before the next section header. If the target section is the last one in the file, nothing is added and the call returns false. I add the key at the end of the list instead. I also need to check the key-match branch to make sure an existing "T1=" with an empty value is replaced and not treated as missing. The test should pin the exact resulting list, so that nothing is duplicated and the key does not land in SETUP.

The amount helpers probably parse and format with the current culture, or scale the text by its digit count. Under de-DE that breaks the dot-separated strings the files use. The behaviour I want is this. DblToStr stays culture-formatted, so "12,34" under de-DE. DblToLStr and DblStrToLStr give whole pennies, with "12.5" giving 1250, "12" giving 1200 and "12.345" giving 1234, so extra digits are dropped and not rounded up. LStrToDblStr always gives a dot separator. I will use InvariantCulture for the parsing and formatting that feed files. The test switches the thread culture and restores it in a finally.

MyProcesses.RunCmd with hidden, captured output probably waits for the process to exit before reading stdout. A child that writes more than the pipe holds then blocks forever, or until the timeout. The output needs to be read while the process runs, with asynchronous reads or by reading to the end before waiting. I also want RunCmdExitCode to reflect the real exit. Running seq over 100000 lines covers this, because that output is far larger than a pipe buffer and its last line is checked.

For the registry round trip, I will look at why a key written with an empty string does not make ReadRegKeysFromFile succeed. It is probably the export or the parse treating "name=" as malformed. The test writes a uniquely named key under RegKey("45jb"), exports it, reads it back, and deletes the key in a finally so no stray keys are left behind.